The wedge has a handful of small defects that together make it unreliable over long sessions. Registry keys and the embedded firmware stream are opened and never released. The scan thread can hang on shutdown. Decoded type-21 tag values come out with missing zeros, and the running-gear location is wrong. A line feed in the output does not type as Enter. On the keypad side, saved button and launch values can be stale, and the scan button setting survives a restore. I want these fixed so that long-running devices stay stable, decoded fields are correct, and restores leave nothing behind.

Three paths open resources and never release them. The port lookup opens each candidate's key, then its "Device Parameters" subkey, and never closes the candidate key, the subkey or the parent key. Firmware loading passes the embedded resource stream straight to RfidReader.FirmwareLoad, and nothing disposes it. On a long-running handheld these handles pile up. I want each key closed as soon as I am done with it: deviceParameters once the child is opened, childKey once PortName is read, and parentKey after the loop. The break still reaches that last close. I'll wrap the stream in a using block, which also disposes it if the load throws. The registry closes are not in a finally, so an exception partway through can still leak a key. That is acceptable for now but deserves a look.

In the scan thread, hScanEvent is a manual-reset event. It is reset right before every WaitOne, and timeToQuit is only checked after the wait returns. Suppose shutdown sets timeToQuit and signals the event while a scan is running. The next Reset clears that signal and the thread blocks for good. Checking timeToQuit between the Reset and the WaitOne closes that window. I'm keeping the existing check after the wait for quits that arrive while the thread is waiting.

The case-21 decoder builds sValue by appending bytes with ToString("X"). Any byte below 0x10 becomes a single digit, so the field is short and ambiguous. Using "X2" keeps every byte at two digits. The masked byte at index 7 also becomes two digits, as "A0" or "00". RunningGearLocation is built from two bits of tagBytes[10] shifted left by 3, plus the top three bits of tagBytes[11]. Those top bits sit at positions 5 to 7, so they need a right shift of 5, not 3. With a shift of 3 they land on bits 2 to 4 and overlap the high part, which inflates the value before the offset of 12 is added.

In keystroke stuffing, the default branch relies on characters like CR having virtual-key codes equal to their character codes. LF has no such key, so a '\n' probably goes out as a meaningless code. I'll map it explicitly to the CR key without shift, so it types as Enter.

The keypad restore code needs matching care. If the stored button or launch value has the wrong kind, the old restore values stay in place. They should be reset to null and "" instead. The finally block should close hKeypad and set configuredScanButton to 0. The existing restore test should also assert that GetScanButton() returns 0 afterwards. Decoder tests should pin down a type-21 tag with bytes under 0x10 and a known running-gear value. A keystroke test should check that '\n' produces Enter.